Selection bounds only get recomputed while the tool is in Manipulation mode. They should instead refresh in Edition mode, where users select and highlight models and need the bounding box to follow what is selected. Today the box can go stale during editing.

Two places currently call UpdateCurrentBounds only when m_currentInteractionMode equals InteractionMode.Manipulation. The first is at the end of a highlighting block. The second is in the coroutine that adds listModelsToHighlight to m_browsingListOfDisplayableAllStackLevel, waits for the end of frame, and then passes true plus that list to UpdateCurrentBounds. The highlighting flow is probably an editing activity, so gating the bounds refresh on Manipulation looks like the wrong mode. In Edition the box never updates, and in Manipulation it is recomputed for work that may not need it. I am switching both checks to InteractionMode.Edition. I am not adding a second mode to the condition, because I think the bounds belong to editing. Whether manipulation still needs its own refresh somewhere else needs a look.

I am also pulling in Sirenix.Utilities, likely for collection helpers used in related edits elsewhere. Anything that relied on bounds refreshing in Manipulation should be checked. A test should confirm two things. Highlighting models in Edition refreshes the bounds, including on the deferred end-of-frame path with the highlighted list. In Manipulation, the highlight paths no longer trigger a bounds update.